The Quick Clean code still refers to the shared VantageService utilities under their old Lenovo namespace and stores its state under a Lenovo registry key. The utilities now carry the Evritra name, so references must follow or the build breaks. Settings should live under the Evritra key.

Right now this file imports Lenovo.VantageService.Utilities.LogUtil. RegistryKeyPath_QuickClean points at SOFTWARE\Lenovo\QuickClean, where StartTime, TotalTime and StopTime are kept. The utility library is being rebranded to Evritra, so every using of its LogUtil or SerializeUtil namespace has to change. That includes this file and several sibling files that import the same namespaces. I'm also moving the Quick Clean registry path to SOFTWARE\Evritra\QuickClean so our stored state matches the new vendor name.

I'm deliberately not touching a few names. oldMutexName2 ("Lenovo Quick Clean") is named as an old mutex, so it probably exists to detect legacy instances and should keep its text. The IBMPMSVC notification key belongs to a separate service path, not our own settings. One consequence: values already written under the old Quick Clean key won't be read any more. Whether a migration is needed still needs a look. Tests should confirm the project compiles against the renamed namespaces and that the time values are written to and read from the new path.